When no language is saved in preferences and the system locale is Chinese, for example LANG set to zh_CN.UTF-8 or zh_TW.UTF-8, the game should start in Chinese. It should not fall back to another language. Chinese-speaking players should get their own language on first launch, as German speakers already do with de_DE.

The string manager takes the initial language from the environment when PlayerPrefs has no "Language" entry. The existing test clears LC_ALL, sets LANG to de_DE.UTF-8, and expects CStringManager.Lng.German. Chinese locales probably are not mapped, or only one regional variant is, so both need checking. Simplified and traditional locales share the "zh" prefix. Matching on the language part of LANG, rather than on each full locale string, covers zh_CN, zh_TW and any other region suffix. I still need to look at how the detection code parses LANG and what it checks after LC_ALL before I change it.

The test loops over zh_CN.UTF-8 and zh_TW.UTF-8. For each one it sets LANG, builds a fresh string manager with NewStringManager, and asserts Lng.Chinese. Each case needs a new instance because the language is read when the manager is created. LC_ALL is already cleared earlier in the test, so LANG decides. The PlayerPrefs override that follows should still win afterwards.